The static keyboard-layer cache in the file-integration service is a plain shared Dictionary, and it is read, written and cleared with no coordination at all. When several threads do integration work at once, one can add or replace an entry while another reads or clears the cache. That can corrupt the dictionary, throw unexpected exceptions, or return wrong results. The cache needs to be safe to use from several threads at once. Adding, looking up and clearing entries must each behave atomically, and the behaviour callers see today must stay the same.

Right now `cacheTeclado` is a static `Dictionary<string, List<InfLayerTecladoTO>>` keyed by the string that `MontaChave` builds from assinatura, loja, balanca and teclado. The add method checks `ContainsKey` and then either replaces the entry or calls `Add`. The lookup checks `ContainsKey` and then indexes, returning null on a miss. `ClearCache` empties everything. Each of these check-then-act steps is non-atomic, and `Dictionary` is not safe under concurrent writes. So two adds of the same key can both miss and one `Add` will throw on a duplicate. A read that runs during a resize or a `Clear` can fail, or can see an entry vanish between the check and the indexer.

I'm going to use a single private static readonly lock object and wrap the body of each of the three operations in `lock`. I'm not switching to `ConcurrentDictionary`: that would change the field's type, and the add/replace and null-on-miss logic would have to be rewritten. A lock keeps the existing semantics exactly and only makes each operation atomic. `MontaChave` is a pure string concatenation, so it can stay outside the lock. Any other code that touches `cacheTeclado` directly would also need the lock, so that should be checked. The lists returned are still shared references, and callers that mutate them are not covered by this lock.

A test should run many parallel adds with the same and different keys, mixed with lookups and `ClearCache`. It should assert that no exceptions occur, that a repeated add replaces rather than throws, and that an unknown key still returns null.